Several classes, including Controller, Mail, OutlookHelper and MailSavingLogicWorker, keep their logger in a protected static field named `SomeLog`, typed `ISomeLog`. The name reads like a placeholder, and it does not match the conventional logging interface that `LogHelper.GetLog()` is meant to provide. Anyone reading or extending these classes has to work around the odd naming.

The logger field should use a plain, conventional name and the standard logging interface type, the same way in every class that logs. Every log message, its level and its wording should stay exactly as they are today.

Today each class that logs declares `protected static readonly ISomeLog SomeLog = LogHelper.GetLog();` and calls `SomeLog.Info`, `SomeLog.InfoFormat` and `SomeLog.Fatal(message, exception)` throughout. In Controller that covers a lot of ground. It logs the settings save and the registry-failure path. It logs the whole "Add To Telretor" workflow: the credentials check, the project list fetch, the empty-project case, the form acceptance and the call into StartMailSavingLogic. It also logs the send-and-add path and the progress worker setup. None of that logic is wrong. The problem is only that the logger's type and field name are awkward and don't follow the usual convention.

I want a straight rename across the board. The field becomes `Log` with type `ILog`, and every call site changes from `SomeLog.` to `Log.`. I could keep `SomeLog` and add a `Log` alias property beside it. I could also wrap the logger in a small helper per class. Both would leave two names for one thing and keep the odd type in place, so I'll do the rename everywhere in one pass.

The rename depends on `LogHelper.GetLog()` returning something assignable to `ILog`. Several other files change together with this one, and I still need to check that `LogHelper` and its return type line up. The field is `protected`, so any subclass that touches `SomeLog` would stop compiling. I need to search for derived classes and other uses of the old name outside the four classes I know about.

One clash matters. MailSavingLogicWorker already has its own instance method called `Log(format, args)`, which appends lines to the progress output. C# won't allow a field and a method with the same name in one class, so renaming the static field to `Log` there would not compile. I'll rename that method to `AppendToLog` and update its callers, such as the "Adding e-mail" and "more attachments" lines. I'll also check the rest of that worker for remaining calls to the old method name. This keeps the two roles apart: the static `Log` goes to the diagnostic logger, and `AppendToLog` writes to the user-visible progress log.

The message text stays exactly as it is. That includes the format strings with `{0}`/`{1}` and `Environment.NewLine`, and the existing misspellings like "accpted", "occured" and "retieving". Someone may be searching log files for those exact strings, and fixing them is a separate change. Levels stay the same too. The project-list failure and the unhandled-exception catches still log at Fatal, and the catches pass the exception along. The registry save failures still log at Info.

A test should confirm that nothing observable changes. The workflow should produce the same log calls at the same levels with the same text. For example, when `GetProjectList` returns an error, a Fatal entry should be written and the standard error shown. When the project list is empty, the Info message should be logged and `NoFavoriteProjectsError` called. In the worker, the progress output should still receive the "Adding e-mail '{0}' ({1} of {2})." lines through the renamed method. In practice, most of the assurance comes from the build compiling cleanly with no leftover references to the old name.